The rich text entry control on Android cannot be styled or configured the way the plain labelled text fields already can. There is no way to set a colour for its hint text, and no way to show a small tinted icon in front of the hint. It also has no way to be marked as an email field, and no way to carry text-assistant settings: entity type, task context and a description generator. Pages that want a consistent look, or assistant support, across both kinds of field therefore cannot use the rich text entry. I want it to accept the same settings and pass the behavioural ones through to its editor.

Today the rich text entry view already has a hint TextView (TextViewHint) along with title colour and gravity properties. When it opens its editor, it builds a RichTextEntryViewModel and copies over the text, the enabled state and the parent workspace. No hint colour or hint image is stored, and nothing about email or the text assistant reaches the view model. The labelled edit text control is getting HintColour, HintImage, HintImageColour, IsEmail and the three TextAssistant properties. I want the rich entry to expose the same names so callers can set either control the same way.

HintColour stores the value and calls SetTextColor on TextViewHint. It uses the null-conditional operator, because the property may be set before the view is inflated. That has a catch: a colour set early is only kept in the field. Later inflation code probably needs to reapply it, and I should check that. For the image I add a private SetHintImage, called from both the image setter and the colour setter, so the order they are set in doesn't matter. It turns the MAUI ImageSource into a bitmap drawable with ToBitmapDrawable. It tints the drawable with a SrcIn colour filter only when a non-default colour is given. It then sets the drawable as the left compound drawable of TextViewHint. Setting a null image clears the icon, because the drawable is null. I keep this the same as the edit-text version rather than wrapping the hint in a separate ImageView, which would change the layout.

IsEmail and the text-assistant properties are plain auto-properties, copied onto RichTextEntryViewModel beside IsEnabled. That view model must therefore gain matching properties; I need to confirm this elsewhere. Tests should check three things: the view model receives each value, the hint image is tinted only when a colour is set, and clearing the image removes the drawable.